The display driver is hard to read and keeps a few hidden assumptions. Most private helpers take parameters named `b` and `d`. The comments above the capability handlers use names that don't match the hooks they serve. Volume conversion hard-codes 100 in both directions instead of using the device's declared maximum. HDMI target parsing assumes the node prefix is exactly four characters. I want clear parameter names, comments that name the real handlers, and volume and HDMI handling that follow the class's own constants. Then changing one value can't quietly break the mapping.

The display class today turns the 0..1 relative audio level into the TV's integer volume in two places. The status path checks that `vLevel` lies between 0 and `cMaxVolume` and then divides by the literal 100.0. `setRelativeVolume` multiplies by 100.0 and rounds. The range check and the conversion therefore use different sources for the same number. They only agree while `cMaxVolume` happens to equal 100. If anyone retunes the maximum, the range check follows the new value but the scaling does not, and the UI slider drifts from the set's real level.

The HDMI branch of `route` has the same kind of problem. It confirms the target starts with the string from `cNodePrefixHdmi` and then takes `Substring(4)`. That is only correct if the prefix is exactly four characters. I'd rather take the length of the prefix the code just tested. That keeps the check and the slice tied to one value, and I don't need to know or hard-code what the prefix contains.

The rest is readability. `keyAction`, `sendKey`, `tryGetAppId`, `setActiveRoutes`, `route`, `volumeUp`, `volumeDown`, `setRelativeVolume` and `number` all use `b`, and some also `d`, for parameters that have obvious meanings: key, function, node, appId, source, routes, relative, digit. Renaming them doesn't change behaviour, because they are private and callers bind by position. The one named binding is the `out` parameter in `tryGetAppId`, which is also only a rename.

The handler comments read like `onPoweron` or `onAdjustRaise`, which don't match the capability hooks these methods are wired to. I'll rewrite them as `power.onOn`, `audio.onRaise`, `audio.onSetRelative`, `keypad.onNumber` and so on, so a reader can find the wiring. Someone still needs to check each label against the actual assignments in `build()`.

The controller side has to move with this. Its `setVolume` clamps with a literal 100, and the same reasoning says it should clamp against the display's `cMaxVolume`. That means the constant must be reachable from the controller as `VieraDisplay.cMaxVolume`, so I have to check its declared visibility. The controller's own comment still says 0..100, which stays true only while the constant holds that value. While I'm there, I'll rename a few muddy locals in the controller and in the key-derivation helper (`xrc`, `base_`, `com`, `kt`, `state`). I'll also drop the redundant `(object)` casts in the repeat-timer comparisons. That is fine as long as the timer type doesn't overload `==`, which is probably the case but worth confirming. None of these renames should change any bytes produced.

Edge cases: at the boundaries, a relative value of 0 must give volume 0 and 1 must give exactly `cMaxVolume`. Going the other way, a reported level of `cMaxVolume` must give 1.0. The cast to double in the status path matters, because without it the division would be integer division and collapse to 0 or 1. The existing 0.0001 change threshold still only suppresses updates that really are tiny. For tests, I'd pin round-tripping at 0, the midpoint and the maximum through both conversion paths. I'd also check that a target equal to the HDMI prefix plus a number sends the HDMI key with exactly that number appended. Digits outside 0..9 passed to `number` should still send nothing.